The game statistics test setup hardcodes the age bounds 13 and 79 when it builds its default GenderAgeGroup. The same range is also written into the age slider. These copies can drift apart. The test setup should take the all-ages range from the single shared definition of the possible age span.

Right now the test harness for the game statistics panel calls gameStats.Construct with a GenderAgeGroup of Gender.Both and AgeGroupEnum.All. It passes the literal bounds 13 and 79. The age filter view separately passes the same 13 and 79 to MinMaxSlider_AgeGroup.Construct. If anyone changes the supported age span in one place, the other quietly disagrees. The harness would then start with a filter range that does not match the slider's limits. I'm expressing the bounds as GenderAgeGroup.MinPossibleAge and MaxPossibleAge so that the type owning the age range also owns its limits. A local constant in this file would still leave a duplicate elsewhere.

The slider construction in the filter view gets the same treatment. A similar cleanup replaces the magic 4 default for the search category with (int)GameCategory.Memory. I'm keeping the values at 13 and 79, so behaviour should not change. A test should assert that the default "All" group's FromAge and ToAge equal the slider's minimum and maximum.